The program model code is littered with explicit casts of null to a type, such as `(FeatureDescriptor)null`, `(StandardFeatures)null` and `(GainInfo)null`. They appear in comparisons, local initialisations, return statements and cache calls. They add nothing the compiler cannot already infer, make the feature-lookup logic harder to read, and invite people to copy the pattern. Please remove these casts here and in the related model files, and keep the behaviour exactly as it is now: the same values are returned, cached and compared.

The program model uses typed null casts at many of the places where null appears. The `lastKnownGainInfo` getter compares against `(GainInfo)null`. The `DefaultStandardFeatures` setter and the sanity check compare `defaultStandardFeatures` and `standardFeatures` against `(StandardFeatures)null`. The beamwidth/bandsplit handling declares its locals as `(FeatureDescriptor)null`. `GetFeatureDescriptorForFeatureWithName` and the advanced-feature lookup return `(FeatureDescriptor)null` from about a dozen early exits, and pass the same value to `advancedFeaturesCache.SetFeatureDescriptor`. Each of these sites has a target type that already fixes what null means, so the cast is noise.

Nothing is broken. The aim is readability. The advanced-feature lookup is the densest method in this area, with many early-return branches gated on `IsAtLeastDooku`, `IsOTC`, tinnitus support and natural-sound defaults. Its comments describe subtle behaviour, such as the cached null that makes later calls re-run the checks. The repeated casts bury that logic, so removing them lets the conditions stand out.

The one thing I need to get right is operator resolution in the comparisons. If `GainInfo` or `StandardFeatures` define their own `==`/`!=`, the cast could be the thing that picks a particular overload. In C#, a bare `null` literal converts to the class type, so `value != null` still binds to a user-defined operator that takes that type. If a type had two competing overloads, for example one taking an unrelated class type such as `string`, the compiler would report an ambiguity rather than quietly switch overloads. That means a clean build is itself the check. Both types must be reference types, because the cast compiles today. I should still look at whether either type declares equality operators, so I know which path runs. The return statements, local declarations and the `SetFeatureDescriptor` argument involve no overload choice tied to the null, unless `SetFeatureDescriptor` itself has overloads. That probably is not the case, but it needs a quick look as well.

I considered going further, for example replacing the `!= null` checks with `is object` or pattern matching so any custom equality is bypassed. That would be a behavioural change if an overloaded operator does something other than a reference check. It is also outside what is being asked, so I keep the same `!=` operator, just without the cast. I also leave alone other oddities I notice here, such as the double lookup on the other ear and the null stored in the cache before the checks. Those are documented behaviours and not part of this cleanup.

Further model files need the same treatment for consistency. I will apply the identical rule there: drop the cast only where the target type is already determined, and keep it wherever the null feeds an overloaded method or a `var`, where removing it would not compile or would change which overload is called.

Tests should pin down that the behaviour is unchanged. `LastKnownGainInfo` should return the stored value when set, the stored null when there is no owner, and the platform default otherwise. Setting `DefaultStandardFeatures` to null should leave the defaults and descriptors untouched. The sanity check should still reject bad standard features. The advanced-feature lookup should still return null and leave a cached null in the early-exit cases, such as unsupported sound enhancer or tinnitus manager, and mismatched ear defaults. It should still return and cache the descriptor on success. If existing tests already cover these paths, a passing build and test run is enough.